The measurement property handlers do not log under one tracer. The blob and string handlers write to `KnownTracer.ConfigurationDBAccess`. The int handlers write to `KnownTracer.DB` at `TracingLevel.INFO`. Anyone who enables or filters database tracing gets only part of the picture and has to know which handler uses which tracer. All measurement property handlers, starting with the blob handler, should log under the single `KnownTracer.Database` tracer at `TracingLevel.Information`. The messages and the error codes returned to callers must stay exactly as they are.

Today the blob property handler logs through `Logging.Write` with `KnownTracer.ConfigurationDBAccess` and `TracingLevel.Information` on every non-happy path. That covers a value not found in the long-id read and exceptions caught in read, write and delete. It also covers the int-id overloads of Read, Write and Delete, which are not implemented, and both SelectAllRows overloads. Each exception path first adds a `DBMethodResult` with `ConfigExtendedDescr` to `result`, then logs the same message plus the inner exception text. The call sites follow one pattern, and only the tracer argument is out of line with the rest of the database layer.

The root of the problem is that database logging is split across tracer names. The string handler uses `ConfigurationDBAccess`, like this one. The int handlers use `KnownTracer.DB` together with the older `TracingLevel.INFO`. So a single database concern is spread over at least two tracers, and probably more elsewhere. Tracing configuration that enables one of them misses the others. I want every handler in this area to target `KnownTracer.Database`, with `TracingLevel.Information` as the level.

I am changing the tracer argument at each call site. I am not leaving the old names in place as aliases of the new one. Aliases would keep the old names compiling and keep the inconsistency visible in the source, and readers would still have to work out that they mean the same thing. A single name at every call site is easier to grep and to reason about. In this file the level is already `Information`, so only the tracer changes here. In the int handlers both the tracer and the level change.

I am deliberately leaving everything else alone. The format strings stay identical, including the "for node {1}" wording in the not-found message. The tags like "MeasurementBlobPropertyHandler::read" stay too, so existing log searches on message text keep working. Error codes are untouched: `GetPropertyFailed` on not found, `ConfigExtendedDescr` on exceptions, and `ClientException` on the unimplemented overloads. The `valid = false` assignment in the int-id Read also stays. The int-id SelectAllRows overload still only logs and adds nothing to `result`. Changing that would alter behavior callers can see, and it is outside this task.

The same substitution has to happen in the sibling handlers. That means the string handler, the two int-style handlers that currently use `KnownTracer.DB`, and whatever other files in this namespace still reference the old tracers. After that I need to look at the `KnownTracer` definition and at any tracing configuration or documentation that refers to the old names. If nothing else references `ConfigurationDBAccess` or `DB`, they can probably be retired in a follow-up. Until then, anything still configured for them will stop seeing these messages.

A test should capture logging and check that each path logs under `KnownTracer.Database` at `TracingLevel.Information`. The paths are a missing value on Read, an exception thrown by the data layer in Read, Write and Delete, and each unimplemented int-id overload. The test should also pin that `result` still carries the same error codes as before on those paths. It should pin that Read returns null, and that the int-id Read still sets `valid` to false. That guards against the tracer change accidentally touching the error reporting that callers depend on.